The window classes in this project use XML doc comments that are wordier than the code needs. Examples are the ProgressForm summary and the doc block on its Error property. The comments should be trimmed to short plain comments that keep only the non-obvious facts, so they match a lighter project style and are quicker to read.

ProgressForm opens with a triple-slash summary. It calls the form a modal progress window, says it runs Work and any DoWork handlers the caller adds to Worker when it opens, closes when the worker completes, and that Cancel asks the work to stop. Error has its own summary saying it holds the exception the work ended with, or null. The class name already says "progress window", and "exception, or null" restates the Exception type and its private setter. The parts worth keeping are the behaviour of Worker, Work and Cancel.

I replace the class summary with a two-line // comment that keeps the Worker, Work and Cancel behaviour, and I drop the comment on Error entirely. I am not moving to shorter /// tags, because the goal is a plain comment style. DownloadForm gets the same treatment, and the other window classes probably need the same look. Nothing about behaviour changes, so no test applies beyond a clean build. If the project generates XML documentation, the missing doc comments may cause warnings, and I still need to check that.